Several call sites in the GridEX control use single-letter helper names that make the code hard to follow. These include the call that replaces the root table, the call that folds the control's own style into a format style, and the call that tells a table which grid it belongs to. Anyone tracing ClearStructure, RetrieveStructure or the format-style builders has to look up each helper to learn what it does. These calls should read by what they do, so the code is easier to maintain. Behaviour must not change.

Right now ClearStructure calls this.a((GridEXTable)null, true). RetrieveStructure calls this.a((GridEXTable)null) first, then this.a(new GridEXTable(this)) in both non-IList branches. Each of these replaces the grid's root table, and the first call clears it. The style builders bbo, b, c and d each copy a base format style, call result.b(this.ControlStyle), and then, when a table is passed, merge the table-specific style through MergeWith. At the end of RetrieveStructure, this.RootTable.b(this) attaches the root table back to its grid. The overloaded one-letter names are the problem. The name a also covers this.a(true) and RootTable.a(schema), and b covers both a format-style method and a grid method, so a reader cannot tell these apart.

I am giving three of these intents clear names. SetRootTable is the root-table setter, with both the one-argument and the two-argument overloads. MergeControlStyle is the format-style merge, which reads naturally next to the existing MergeWith. SetGridEX is the table-to-grid link. I could rename everything in the method at once, including this.a(true), RootTable.a(...), aeq.amk and the builders bbo/b/c/d. But I don't yet know what those do precisely enough to name them correctly, so I am leaving them alone. The three I am renaming have clear meanings from how they are used.

The call sites are only half the work. Each member has to be declared under its new name, or the code stops compiling. The setter probably lives on the grid class itself. MergeControlStyle belongs on GridEXFormatStyle and SetGridEX on GridEXTable, and I still need to look at where those are declared and rename them there. I also need to find every other caller of the old names across the project. That is awkward with single letters, because a plain search for ".b(" or ".a(" will pick up unrelated overloads. I will rely on the compiler and the IDE's rename instead of text search. I also need to check whether the two-argument setter's second parameter (true in ClearStructure) means the same thing under the new name. Renaming does not change it, but the doc comment says ClearStructure resets SourceColumn, and that behaviour has to survive.

Because this is a pure rename, tests should confirm that nothing moves. After ClearStructure, the root table should be null and the SourceColumn values should be empty. RetrieveStructure should build a root table for each of the three kinds of data source, and that table's grid reference should point back to the control. The group-row, header, row and total-row format styles should still carry the control style's values, with the table-level overrides still taking precedence.